This custom fine/coarse up-down control leaks GDI resources. Each time its buttons are built and each time it is painted, it allocates graphics, image attributes and brushes. When the control is torn down, it leaves the backing picture box's image and the fine-up button's font undisposed. On a long-running OCP GUI that rebuilds or repaints these controls often, GDI handle counts grow until drawing fails. The drawing code and teardown should release every GDI object they create, with no change to how the control looks or behaves.

The button-building routine loads a pressed graphic and creates an ImageAttributes. It then reassigns both to fresh ones for DownDown.png, first for the fine-down button and again for the coarse-down button. Each reassignment drops the earlier bitmap and attributes without disposing them. At the end of the routine, the last pressed graphic, the last attributes and solidbrushBack are also left for the finalizer. I'll dispose the old objects just before each reassignment and dispose the final set at the end. That assumes the buttons keep no reference to those exact objects. The code probably composes them onto separate background images, but I should confirm that before freeing anything.

Teardown disposes m_pictureboxBack and m_buttonFineUp. Disposing a PictureBox does not dispose its Image, and disposing a Button does not dispose a Font the code assigned to it. So I'll grab the Image and the Font first, dispose the control, and then dispose each captured object after a null check. I only do this for the fine-up button's font for now. The other buttons may share a font or use an ambient one, and disposing a shared font would break the controls still using it. That needs a look before I extend it.

In the paint path, the background fill creates a SolidBrush inline on every paint. Wrapping it in a using block around the single FillRectangle call fixes that. The imageattributes built for the corner graphics gets disposed right after the last DrawImage in its block. A test should build and tear down the control repeatedly, and force repeated repaints, while watching the process GDI object count. The count should stay flat, and the rendered output should match what it was before.